The agent personal info code refers to the affiliate wallet type as `CurrencyFilter.WalletSelector`, leaning on partial namespace resolution. This breaks once `CurrencyFilter` becomes a namespace. The type should be referenced by a normal namespace import, as the other filter code does, so the project builds cleanly.

Right now the `AffiliateWallet` property is declared as `CurrencyFilter.WalletSelector` and returns `AgentPersonal.AffiliateWallet`. The file imports `Reports.Reports.Common` but not `Reports.Reports.Common.CurrencyFilter`. The new top players filter already imports `Reports.Reports.Common.CurrencyFilter` and uses `WalletSelector` unqualified, so the type lives in that namespace. I'll import it and drop the qualifier. That matches the style of the rest of the codebase, and it avoids a qualified name that can resolve differently depending on which `Common` namespaces are in scope. Many sibling files are getting the same cleanup, with ambiguous `using Common;` lines made fully qualified and unused usings dropped.

Only the type name changes here. The property still comes from `createAgentService.AgentPersonal`, so behaviour stays the same. I still need to check that nothing else in the file names `CurrencyFilter.` explicitly. I also need to check that the new import doesn't bring in a second `WalletSelector` that would collide with one from `RevenueSettings`. There's nothing to test at runtime. A clean build is the check that matters.